Alert emails built by the PRINORA email service are labelled too vaguely. A SQL-down alert is tagged with a generic SQL server alert type, and the test email is tagged as a plain normal email. Anything that sorts, logs or reports emails by their type cannot tell these messages apart. Each of these messages should carry a type that names exactly what kind of email it is.

Right now CreateSqlDownAlertEmailContent builds its email content with EmailType.SqlServerAlert, and CreateTestEmailContent uses EmailType.Normal. Neither says what the message actually is. A consumer that keys on EmailType, such as logging, delivery handling or per-type settings, would file a test email with ordinary mail and could not separate a SQL-down alert from other SQL server alerts. I want each creator to stamp its own specific kind, so EmailType.SqlDown and EmailType.TestEmail. Those members have to exist on the EmailType enum. I still need to check whether they already exist or must be added there, and whether anything switches on SqlServerAlert or Normal and now needs the new values too.

I am also adding an alias for BackupObjectInfo from the channel contract. It is probably needed because that name is ambiguous in this file or is used by other email builders. In a nearby file the mail-provider enum is getting alias names for its existing members. A test should build both the SQL-down and the test email content and assert the EmailType on each. It should also check that the subject and body are unchanged.